The C# side of the game, including the Lua data bridge, is full of casts that do nothing. Examples are casting the result of `GetManager<T>` back to `T`, wrapping `Instantiate` results in `(GameObject)`, casting literals and `null` to types the compiler already infers, and stacking two casts to the same numeric type. They make the code harder to read and show up as IDE and compiler hints. Please clear out these redundant casts across the affected scripts. Nothing should change at runtime: same managers, same hashtables, same numeric results, same bytes written to streams.

In the Lua bridge class, every place that looks up a manager writes something like `(GameManager)Appinstance.GetManager<GameManager>("GameManager")`. The call is generic over the manager type, so it probably already returns that type, and the outer cast adds nothing. The same pattern covers ChatManager, MapManager, CityManager, MarchManager, UpdateManager and DBManager, in the table-setting entry points, in the per-key switch and in `GetTime`. Dropping the cast leaves the lookup, the string key and the hashtable handling exactly as they are. So `flag_data` still receives the store's existing Hashtable from `GetFlagHash()`, and the update and version cases still start from `null`.

Two spots in this file need more care than a mechanical edit. One is `(DictionaryEntry)it.Current` inside the loop that walks a table. The cast can only go if `it` is declared with an element type whose `Current` is already a `DictionaryEntry`. If `it` is a plain `IDictionaryEnumerator` or `IEnumerator`, then `Current` is `object` and the cast is doing real unboxing work. I still need to check how `it` is obtained before I change this line; the compiler will refuse it otherwise. The other is the short and ushort stream writers, which read `(short)(System.Int16)LuaDLL.luaL_checknumber(...)`. `System.Int16` and `short` are the same type, so the outer cast is a no-op. The single remaining cast from double keeps the behaviour the comment describes: truncation toward zero, and no exception for out-of-range values.

Other scripts follow the same approach. `Instantiate(prefab)` with a GameObject argument probably resolves to the generic overload that returns the same type, so `(GameObject)` and `as GameObject` can go. `Screen.sleepTimeout` takes an int and `SleepTimeout.NeverSleep` is probably an int constant already. In `(float)a / (float)b` only the first cast matters, because the int divisor is promoted to float anyway. That holds both for the screen ratio and for the HP fill, which stays guarded by `nMaxHP > 0`. The literal `1` passed to `MainUiList.Add` converts implicitly if the value type is byte, since it is a constant in range. In the SimpleJSON object class, the `(JSONNode)null` returns, the conditional with `JSONLazyCreator`, the `IEnumerator` cast on `MoveNext`, and the LINQ predicate casts can all be simplified.

I choose to remove casts rather than reorganise anything else, such as adding typed helper wrappers around `GetManager`. Those wrappers would widen the change, and this is meant to be a readability pass with zero behaviour change. Every edit should be one the compiler proves equivalent.

The one semantic trap is reference comparison. In the JSON `Remove(JSONNode)` predicate, `k.Value == (object)aNode` compares references explicitly. If JSONNode overloads `==`, then writing `k.Value == aNode` would bind to that overload and could match nodes that are equal by value rather than only the same instance. The comment there says only that exact instance is removed. I need to check whether JSONNode defines `operator ==` before I drop the `(object)` cast, and keep it if it does.

For tests, I would pin down that the bridge still returns identical hashtables per key and that `GetTime` pushes the same value. The ToStream functions should produce identical bytes for inputs that are fractional, negative and out of range. The JSON indexer should still hand back a lazy creator for missing keys and null for out-of-range indices, and `Remove(node)` should still remove only the exact instance. Beyond that, a clean build with no new warnings is the main check, since most of these edits only fail at compile time.